In the code that handles incoming document library events and pushes them to connected browser clients, the SignalR hub context is held in a variable named `todoList`. The name looks left over from a sample and says nothing about what the object is. That misleads anyone reading or maintaining the event forwarding logic. The variable should have a name that plainly says it is the hub context for the document library hub. Behaviour must stay exactly as it is: every handled event type is still broadcast to all clients.

Today, once a non-null `docLibEvent` arrives, the code gets the hub context for `DocLibHub` from `GlobalHost.ConnectionManager` and stores it in a local called `todoList`. A switch on `docLibEvent.DocLibEventType` then covers nine values: ItemAdded, ItemCheckedIn, ItemCheckedOut, ItemDeleted, ItemFileConverted, ItemFileMoved, ItemUpdated, ItemUncheckedOut and ItemVersionDeleted. Every branch does the same thing, calling `Clients.All.receiveDocLibEvent(docLibEvent)`. The name `todoList` has nothing to do with document libraries. It reads as though some list is being built or changed, when it is really the `IHubContext` used for broadcasting.

I'm renaming the local to `hubContext` and updating each of the nine uses. The variable is declared inside the `if` block and used only in that switch, so the rename stays local to this method. No other code can depend on it, and nothing else needs to change. The dynamic client method name `receiveDocLibEvent` stays as it is, because the JavaScript clients bind to it by that string.

The switch has identical branches, so it could collapse into a single broadcast. I'm leaving that alone for now. The explicit cases also act as a filter: event types not listed are ignored. Merging them would change behaviour for any other `SPRemoteEventType` value, and this change is meant to be purely cosmetic. No new test is strictly required. A regression check would confirm that an event of a listed type still reaches all clients through `receiveDocLibEvent`, that an unlisted type is still not broadcast, and that a null event still does nothing.